When two callers ask for a sync proxy to the same IP and port at the same time, both can miss the cached entry, each open a new connection, and both register it. This leaves duplicate connections to one endpoint. Callers that walk the proxy list without taking a lock can also see it change while they iterate. Lookup-or-connect should give exactly one proxy per endpoint and must not disturb readers already walking the list.

Right now the method runs FindLast on _syncSendProxyList with no lock. On a miss it builds a new EndPointSyncProxy and calls ConnectEndPoint, and it locks only around the Add, using the list itself as the lock object. The check and the insert are separate steps, so two threads can both miss, both connect, and both add. Other code reads the list without locking, so an Add can grow the same list instance while someone is enumerating it. That probably throws or returns inconsistent results.

I will add a dedicated private lock object. I won't lock on the list, because the field is about to be reassigned. The whole find, connect and register sequence goes under that lock. This means ConnectEndPoint runs while the lock is held, and other callers wait during a slow connect. I accept that in exchange for a single connection per endpoint. To keep lock-free readers working, I publish a fresh copy of the list with the new proxy appended instead of mutating the existing one. Readers then keep a stable snapshot. A failed connect still returns null and leaves the list as it was. Any other place that adds to or removes from this list probably needs to follow the same pattern, which is worth checking. A test should run parallel calls for the same IP and port and assert that only one proxy is created and listed, and that enumeration running alongside does not throw.